The test methods in JobTests all carry a numeric prefix, Job01_ through Job13_, in front of an otherwise descriptive name. The numbers suggest an order the tests do not need, since each test sets up its own form and settings. They also read as noise in test runner output and get in the way when a test is added, removed or reordered, because keeping the sequence tidy means renaming neighbours. The names should describe only the behaviour being checked, with no sequence numbers. The test bodies and what they verify stay exactly as they are.

Today each [Fact] in JobTests is named JobNN_ followed by a sentence-like description, for example Job01_StartShowsSplashThenMaximizedWindowWithCsvPageMenuAndLanguage or Job13_ExitEndsTheProgram. The part after the underscore already says what the test checks. The prefix adds only a number.

The number implies an execution order, and xUnit does not run facts in declaration order, so that ordering is misleading. Looking at the visible setup, each test builds its own state. They open a form through ShowForm, sometimes with their own ExportViewerUserSettings, or they call RunProgram or Tools.SaveUserSettings directly. The first test also sets Thread.CurrentThread.CurrentUICulture itself instead of relying on an earlier test. Nothing in these lines suggests a test depends on the one numbered before it. I'd still want a quick look at the shared helpers to be sure, but the renaming does not change that situation either way.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged, character for character. I considered keeping the prefix without the numbers, or using a DisplayName on the Fact attribute. A display name would leave two names to keep in sync, and a bare Job_ prefix repeats what the class name already says. Plain descriptive method names are the simplest form and read well in runner output grouped under JobTests.

Since the stripped names were already unique, there is no risk of two methods colliding after the rename. Every one of the thirteen keeps a distinct description, from StartShowsSplash… through ExitEndsTheProgram. The bodies, attributes and helper calls stay as they are, so behaviour is identical. The only things that could notice are external references to the old names. That includes filters in build scripts, CI configuration or documentation that select tests by name, such as a filter on Job01 or on a Job prefix. Those still need a check across the project. Nothing else in the code should refer to test method names.

No new test is needed. The change is a rename, and the existing assertions are what pin down behaviour. What I would confirm is that the runner still discovers all thirteen facts under their new names and that they pass independently of order.

One small consequence is that the names no longer sort in the order they are declared. Runners that list tests alphabetically will show them in a different order than the file. That is acceptable, and arguably better, because it stops suggesting a sequence that was never enforced.